The item kinds are named inconsistently with what the things are: plane parts are filed under a "repair part" kind, and other kinds have short or stale names. Tidy the kind names so code reads clearly, while every item still looks and behaves the same.

Here the look builder switches on thing.kind. PlaneSeat falls through into the RepairPart case, and both call PlanePartLooks.Make. The seat gets "Seat" and a part gets Husk.World.PlaneParts.PartId(thing.sub), with the same collider flag. With the kind enum being renamed, RepairPart becomes the plane-part kind, so this label has to follow or the file stops compiling. Only the label changes. The PlaneSeat fall-through and the ternary stay as they are. I prefer a clean rename over keeping the old name as an alias. An alias with the same value would clash as a duplicate case label here and would leave two names for one kind.

Other places change the same way. The placement code moves to the new carbide and walkie-talkie names. The lighter grip switch now lists carbide, flashlight and walkie-talkie as narrow, where it used to list fuel, tapegun and hammer. If kinds are ever stored by name rather than by number, old saves probably need a look. A test should confirm that a plane part still builds its part look from sub and that a seat still builds "Seat".